When a scan has no critical or error events, the "problem events" button falls back to showing warnings. The resulting view is still titled "Critical and error events", which mislabels it and misleads anyone reading it. That view should carry a title that says it holds warnings.

Today the b1 click handler collects events whose Level is "Critical" or "Error". If that list is empty, it swaps in the "Warning" events. Either way it calls ShowEventSet with the fixed string "Critical and error events". The fallback doesn't track what the list actually holds, so the heading stays wrong whenever warnings are shown. When none of the three levels exist, the message box branch is right as it is.

The smallest fix is a local title variable. It starts as "Critical and error events" and is set to "Warning events" in the same block that swaps the list, so the list and its label can't drift apart. I'll also update the comment. A test should pin down three cases. With any critical or error event present, the old title is used and warnings are left out. With only warnings, they appear under the warning title. With none of the three, only the message box appears.